The tab control that embeds the simulator's controller and EXIO processes has two misspelled internal method names. `Lanuch` should be `Launch`, and `AddTableItem` should be `AddTabItem`, since it adds a tab, not a table. These names mislead anyone reading or searching the code. They should be corrected everywhere, including comments that mention them, with no change in behaviour.

On startup, the code sleeps for WATCH_INTERVAL and then calls SimuTabControl.Lanuch to embed and watch the processes. While it builds the startup tasks, it creates a tab for each controller with AddTableItem(element.ControllerName) and a tab for each EXIO entry that has an ExeFilePath with AddTableItem(exInfo.ExioName). Both names are typos. "Lanuch" is a transposition of "Launch". "Table" is wrong because the method returns a SimuTabItem. This is a pure rename. I could add forwarding aliases under the old names, but both methods are internal, so every caller is inside the project and aliases would only keep the misspelling alive.

I rename both declarations in the tab control class and update the three call sites here. I also fix the comment in the close-button handler that refers to "the watcher in Lanuch". That comment is not enforced by the compiler, so it would easily be missed. Afterwards I still need to search the project for any remaining use of the old names, for example in reflection strings or docs. No test needs to check new behaviour: a successful build, plus tabs still appearing and launching as before, confirms the rename.